Several data-access and email-report methods in this class allocate a throwaway DataSet and then overwrite it right away with the result of a stored-procedure call or of GetReportForEmail. One method also declares an update string it never uses and spells out the SqlConnection type in full while the rest of the class uses the short name. None of this changes behaviour, but it makes the methods noisier than they need to be and suggests a meaning the code doesn't have. I want these methods tidied so they return or assign the fetched DataSet directly, with behaviour left exactly as it is.

Right now GetMarkUploadTemplate declares an unused string UpdStr, creates a new DataSet into dtRS, and types its connection variable as System.Data.SqlClient.SqlConnection. It then assigns dtRS from objSql.ExecuteDataset against USP_SM_GetExamMarksUploadTemplate_N and returns it. GetReportForEmail and the method that calls usp_CLR_UpdateEmailContent follow the same pattern: a new DataSet, an immediate reassignment from ExecuteDataset, then a return. Four other methods each start with DataSet ds = new DataSet(); and then ds = GetReportForEmail(CLRRefID); on the very next line.

The initial allocation is never read anywhere. Every path either overwrites it before first use or leaves the method through an exception. So the empty DataSet is just garbage, and a reader might think a non-null fallback is intended. It isn't: if ExecuteDataset throws, the catch runs, and in GetReportForEmail that catch rethrows. I don't need to rely on what the other catch blocks do, because the local is never returned from them as things stand.

My plan is the plainest rewrite. The data-access methods return the ExecuteDataset result straight from inside the try, and the callers declare ds and initialise it from GetReportForEmail in one statement. An alternative would be to keep the locals and only drop the initial allocation, or to merge declaration and assignment while still going through a named variable. That keeps an extra name that adds nothing. Returning from inside the try is fine here because the old code already returned from inside the try, so any finally still runs as before. The connection variable switches to the short SqlConnection name, which the other methods already use, so the needed using directive is clearly present. UpdStr goes because nothing reads it.

Edge cases: if ExecuteDataset returned null, the old code would already have returned null, because the assignment replaced the empty DataSet. The new code behaves the same, so the callers indexing ds.Tables[0] and ds.Tables[1] get exactly the same results. The order of side effects is also unchanged. OpenConnection still runs before the procedure call, and the arguments are passed in the same order: ExamScheduleID, TemplateType, ACDYearID, UserID for the template procedure, and CLRRefID for usp_CLR_Email.

Nothing else in the project should need to change, since no signatures move. I should still grep for any other dead-DataSet spots in the file so the cleanup is consistent. The catch (Exception ex) { throw; } blocks still declare an unused ex. That is worth a follow-up, but it is not part of this task.

For tests, the key thing is that behaviour is identical. A test against a stub or test database should check that GetMarkUploadTemplate returns the tables produced by the procedure for given inputs. It should also check that GetReportForEmail passes through both tables the email methods index, and that an exception from ExecuteDataset still propagates to the caller of GetReportForEmail rather than yielding an empty DataSet.